Entering contingency mode always asks the user to confirm the date, even when the entered date is today. The check compares the typed date with the server's full date and time, so it almost never matches. Only a genuinely different day should prompt for confirmation.

The contingency screen runs "SELECT GETDATE() AS Data" and compares Funcoes.CDate(ucContingenciaData.GetData()) with Funcoes.CDate of that field. GETDATE() carries the current time of day. The date the user types probably converts to midnight. So the two values differ whenever the server clock is not exactly at midnight, and the MessageBox asking "Confirma a data informada" shows up every time. That turns a useful warning into noise.

The fix is to compare calendar days. I take .Date of the server value before the inequality. I leave the entered side alone, assuming CDate of a date-only string already has no time part. The message text still prints the full server timestamp, which is fine. A test should check two things: a contingency date equal to today passes with no dialog, and a date one day off still raises the confirmation.